The procedure player no longer compiles because the error-status enum it uses for a failed version check is now reached through the backend's analytics namespace. Loading a procedure that needs a newer app must still fail with an "upgrade required" error carrying the version-check message.

When the version check fails, the procedure player sets its mode to `ProcedurePlayerMode.ERROR` and releases the memory it reserved from the loading system. It then returns false together with a `SynergyHttpError` that has status `UpgradeRequired`, the `versionCheckMessage`, and `true` as the third argument. The status is written as `BelvoTo.InternalBackend.SynergyErrorStatus`. The enum now belongs under `BelvoTo.InternalBackend.Analytics`, so that qualified name no longer resolves. `SynergyHttpError` itself stays in `BelvoTo.InternalBackend`.

This file spells out these backend types in full rather than relying on a using directive, so I fix the qualifier in place. Adding a using for the analytics namespace would break that style for one line. Nothing else in this branch changes: the mode, the memory release, the message and the flag all stay the same.

Other call sites that spell out the old path probably need the same fix, so I still have to search the project for them. A test should drive a failing version check and confirm four things: the load returns false, the error's status is `UpgradeRequired` with the message passed through, the player is left in ERROR, and the reserved memory is released.